In the download error branch of CacheMediaItemManager, the comment above posting CACHE_DOWNLOAD_ERROR_RESULT claims the observer is removed first, so this item's own toast never shows. The code does the opposite. The comment should describe the real order, so readers do not misjudge when the toast appears.

When the status is DownloadStatu.Error, the code first calls PostNotification for CACHE_DOWNLOAD_ERROR_RESULT. Only after that does it call RemoveObsever for OnListerErrorResult on the same notification. It then hides continueBtn. The comment above this says the post happens after the removal and that only other listeners receive it. That is backwards. Because the post comes first, this item's own OnListerErrorResult still fires. That handler probably shows the error toast, so a failed retry shows it once, and only then is the observer detached.

I am changing the comment, not the code. The post-then-remove order looks deliberate: the item's retry observer gets one final error and is then cleaned up so it does not react again. Swapping the two calls to match the old comment would silently stop the toast. No behaviour changes, so no test is needed for this. Any existing test of the error path should still expect exactly one toast from the item's own handler.